The battle loot calculation in BattleMgr depends on the DeltaDNA analytics SDK. We want that dependency gone from this file, so it builds and runs without the SDK, while loot totals for single-player and multiplayer attacks come out the same as today.

BattleMgr imports DeltaDNA at the top. In the loot setup, after boost_storage_reduce_stat_factor is computed, the code branches on Main.GetInstance().IsInSinglePlayerAttack(). In the single-player branch the raw building contents become the loot totals, with no protection or cap. My guess is that the per-resource main totals (food, gold and oil, each with a generator counterpart) are now only reported to DeltaDNA analytics further down, or are declared somewhere that ties them to that reporting. I still need to check exactly where.

I'll drop the DeltaDNA using directive and any calls into the SDK. I'll declare mainTotalFood, mainTotalGenFood, mainTotalGold, mainTotalGenGold, mainTotalOil and mainTotalGenOil as plain locals ahead of the single-player/multiplayer branch, so both branches assign them and later code can read them. Both branches need to definitely assign all six, or C# will reject reads after the branch. Other files that use DeltaDNA probably change the same way. A test should check that loot totals are unchanged in both modes and that the storage guard factor still does not apply to generators.